ScheduleFactory never gets a database on the client type the rest of the business layer treats as database-backed, so schedule work there has no connection. It should match that client type, and it also needs somewhere to keep a schedule log.

Right now the ScheduleFactory constructor sets mDb only when sysArgs.ClientType equals ClientTypeIndex.Desktop. In that case it casts mSysArgs to IDalvaVanbase and takes its Db. BaseBusinessClass now branches on ClientTypeIndex.Windows in the places that touch the database directly, where it used to check Proxy. The factory checks a different member from the business objects it works with. For a Windows client, mDb probably stays Nothing, and any schedule query that needs it fails. The fix is to compare against Windows, the same member BaseBusinessClass uses, rather than adding a second accepted type that would blur which client owns the connection. The comment about desktop clients still describes the intent.

Two edge cases stay as they are. A Windows argument object that does not implement IDalvaVanbase still makes the cast throw, and every other client type still leaves mDb as Nothing. I also add a private ScheduleLog field to the partial class so other parts of it can keep the log of schedule runs. Where it gets filled and read still needs a look.

A test should check two things. A Windows-typed argument object that implements IDalvaVanbase should give the factory that Db. Any other client type should leave mDb empty.